The loading screen has no rotating hints, even though the tutorials DB carries hint lists for first launches, general play, fun facts, players with or without a faction vehicle, and the linear tutorial. We want localized loading hints chosen for the current player, available to the core controller setup like the other game actors. While doing that, the core controller should stop pulling its call-event names from a catch-all helpers namespace, so each event name sits with the feature it belongs to.

Right now the core controller's HandleEvent wires the call-query inject update, the server-call error handler and the server-call success handler using names from PluginEventType, which comes in through Com.NordeVo.Helpers. Those three names are about server calls and query parameters, not plugin-wide concerns. I'll point the inject registration at CallQueryInjectParams.EVT_CMD_UPDATE_PARAMS and the two outcome handlers at ServerCallEvent. Once that's done, the Helpers import is probably no longer needed. The values these names resolve to need a check: the dispatchers fire the same strings, so if any value changed, CmdUpdateCallQueryInject, CmdOnServerCallActionError or CmdOnServerCallActionSuccess would silently stop being called. The desync registration keeps its literal "EVT_CTRL_USER_ON_DEVICE_DESYNC" string.

The controller also needs the Intro namespace, because the new hints model lives there. It waits for the localizer, the tutorials DB and the user backup before building. It rebuilds when the backup or the DB changes. It returns null when there are no hints. While I'm in this area I'm also dropping unused imports in neighbouring files and the extra listener arguments in LocalChatManager. A test should confirm that each of the three commands still runs when its event fires. It should also cover GetNextHint: first-session versus later-session lists, wrap-around, and null before the hints are ready or when the list is empty.